QuestionGenerator uses the vague local name `temp` in two unrelated places. One is the integer parsed from a spreadsheet row cell when building generator parameters. The other is the array of tokens split out of a generated division question. The generic name hides what each value holds, so both spots are harder to read and review. The loop that checks the divisor is already subtle. Each local should have a name that says what it holds, and behaviour should stay exactly as it is.

The parameter-parsing block loops over the row's cells starting at offset 3. Each cell is read into a local `temp` that starts at -1. If the cell is non-empty and not whitespace, and `int.TryParse` fails, a skip message is logged. Then `temp` is added to `parameters` either way. A failed TryParse sets its out argument to 0, so a non-numeric cell actually goes in as 0, not the -1 the nearby comment claims. I'm not changing that here, just noting it. The division branch also uses `temp`, this time as a string array. It holds the question text split on spaces and the four operator characters. Its second element is the divisor as written, which gets compared with 10 against the chosen `divisor`.

The fix is to rename each local for its own meaning. The cell integer becomes `cellValue` and the split array becomes `questionParts`. The comment that refers to `temp[1]` needs the same rename so it stays accurate. I'm keeping the inline logic as it is rather than pulling out helper methods. A helper around the TryParse or the split would change structure, and I'd have to argue that its behaviour matches. A pure rename is easy to check by eye.

Nothing outside these two scopes should change. Both locals are declared inside their blocks, so there are no outside references. Both names are new, and I probably only need to confirm they don't shadow a field. A test, if I add one, should fix the current behaviour. Empty or whitespace cells should produce -1, and a non-numeric cell should produce 0 along with the skip log. The division loop should still exit only when a divisor of 10 or less goes with `divisor` of 1, or a larger one goes with 10.